Three behaviours in a running level are wrong and have no tests. A tree or a spring that is placed in a level already taken (in its restore state) does not show its regrowth stage or progress bar until something else happens. A wolf marked as scaring everyone can scare several times over when several workers come near it at once, so the fear sound stacks. Workers whose hut changes skin and then changes back do not end up on the skin the hut last chose. Each should behave correctly and be covered by a test.

For skins, the skin setter fetches the Animator if needed and raises the new skin's layer weight to 1, but it never lowers the layer that was active before. After SetSkin(2) and then SetSkin(1), both layers end up weighted, and GetSkinIndex probably still reports the old one. The fix I have in mind drops the current skin's layer (taken from GetSkinIndex()) to 0 before raising the new one. I prefer that to zeroing every layer in a loop, because only one skin is ever active and this keeps the change small. The test calls hut.SetSkin(2) and then SetSkin(1). It checks that the hut has at least one worker whose home is that hut, and that every such worker reports skin 1. The change back is the part that the test checks.

For the global scare, the current handling probably runs the scare once per worker that enters range, so a wolf with isGlobalScary set can fire several times in one frame. I want to pin the result, not how it is done. The test sets isGlobalScary on root/wolf. For up to 10 frames it moves every WORKER onto the wolf and counts playing AudioSources under SoundManager whose clip is "fear_worker". It stops at the first frame where the count is above zero and asserts the count is exactly 1. Putting all workers on the wolf in the same frame is the edge case that shows a double trigger.

For objects placed already taken, the restoreables probably only set up their stage and simplebar when they move into RESTORE, not when they start in it. The test places a ResourceRestoreable with stages stump, sapling and tree, and a ManaRestoreable with stages dry, trickle, full and broken, using the scene helper (hence the added GartaLin.Host.Scenes import). It sets both to RESTORE and runs one frame. It then expects the tree's "sapling" child to be active and a shown SimplebarEntity targeting each object. The startup paths of both classes still need a look to find where this setup belongs.

Alongside these, the goal that counts over several guids should count each guid once by checking dGuids instead of the fixed guids array, so a repeated report does not count twice. The radio tower should also work with no foundation, guarding every foundation call for null. Tests for those live in the other test files.